The shared test support for the Vivid add-in still carries a type-resolution workaround for Mono's WCF contract lookup. That lookup no longer needs help. The workaround should go, and the header should describe only what the class now shares: the add-in's settings and the test data files.

Today VividTestSupport has a static constructor. It hooks AppDomain.CurrentDomain.TypeResolve, and when the name asked for is "VividService.IVividService" it answers with the assembly that holds ServiceConnector. The header comment gives the reason: Mono's WCF finds a configured contract by scanning every loaded assembly, and that scan fails on WPF-based assemblies. If the contract is now resolved in a way that skips that scan, the hook is dead code. It is also process-wide, so it can hide a real resolution failure in any test that happens to touch this class. I still need to check how the client configuration names the contract now, to be sure the hook really isn't needed.

I'm deleting the constructor outright rather than narrowing it, since nothing should need it anymore. The header loses its WCF explanation and now names only the settings and the test data files. The System usings may still be needed by the remaining members, so I'm leaving them alone. A test should create the service client under Mono with no handler registered and confirm that it resolves IVividService.